The EGRN adapter code stops compiling once the Rosreestr EGRN schema types (subjects, addresses, documents, country dictionary, commons and the rest) sit nested inside per-schema container classes rather than separate namespaces. The adapters, and the other EGRN code with the same imports, should keep using those types by their short names, with no behaviour change. That way request building and response parsing for the 1.1.2 and 1.2.2 formats keep working.

This file imports EgrnSubject, Commons_v026, DCountry_v026, TAddress_v026, TDocument_v026 and TSubject_v026 with plain using directives, which only work while those names are namespaces. The containers are probably now classes holding nested types. If so, C# rejects a plain using that names a type, and every short reference to those nested types in the body stops resolving. I could fully qualify each reference or add an alias per type, but that touches many lines of mapping code and makes them harder to read. A using static directive on each container brings its nested types into scope under the same short names, so the body stays as it is. The parent EGRN namespace import stays a normal using because it is still a namespace. The same swap is needed in every EGRN file that imports these containers, for both the v1_1_2 and v1_2_2 families, and also for EgrnAddress, EgrnRequestEGRN and the statement containers.

One thing needs a look. If two imported containers nest types with the same name, an unqualified use is ambiguous, just as it would be with two namespaces. Using static also brings in any static members, which could clash with names in the adapter. Neither should happen with generated type holders, but I'll check. The real test is that the project builds and the existing EGRN mapping output stays the same.